During hot update, the asset updater leaves every per-file download request undisposed, so native web request memory piles up as files are fetched. When any file fails to download, the network monitor keeps running after the update has already failed. Downloads should release their requests, and a failed update should stop network monitoring.

Right now the download loop in AssetUpdater creates a request per file and walks away from it on every path. That includes the error branch when isError is set or responseCode isn't 200, the branch where IsInsideStorePath rejects the file name, and the success path after File.WriteAllBytes. Unity web requests hold native buffers until disposed, so with many files this leaks. I'll call request.Dispose() on each of those paths. On the success path it has to come after downloadHandler.data has been written out, and before the MD5 check, which reads the file from disk and no longer needs the request. A using block would also work. Explicit calls match how the config and manager code handle their requests, and they keep the continue statements readable.

In the failure path, when dicDownloadFails has entries, we broadcast UPDATE_FAIL and break without stopping NetworkMonitor. I'll call NetworkMonitor.Stop() before the broadcast so monitoring doesn't outlive the attempt. Whether the success path stops it elsewhere still needs a look. A test should drive a failed download and check that monitoring stops and no request is left undisposed.